The budget UI tests each log in, build the main MDI window and open a form through its menu using a small helper kept private to the budget test class. Grid cells are edited with a four-line sequence written out inline. New UI tests for transfers and credit requests need the same steps, and they also need to seed the year's budget database with their own rows before the form opens. The opening and grid-editing steps should be shared by all test classes, and every test should be able to seed the data it needs.

Today the budget test class has a private static Open<T> helper. It calls TestData.Login, creates and shows an mdiMain, clicks the given menu item, and returns the form found by type name in Application.OpenForms. The band-amount test edits a cell by setting CurrentCell, calling BeginEdit(true), writing to EditingControl.Text and calling EndEdit. The transfer and credit-request tests need both of these patterns. Copying the helper into every class would spread near-identical code. It would also give no way to insert rows, such as CSAHPT transfers or CSAQPT and CSARPT request lines, before the form loads its grids.

So I am moving both helpers into TestData. Open<T> keeps its menu-item argument and gains a params array of SQL seed statements. It runs them through the existing Run against a fixed year database path, after Login and before mdiMain is built, so the form's loaders already see the rows. Because the argument is params, the budget tests keep calling it with only the menu name and pass no seeds. I still need to confirm that Run accepts an empty array and does nothing with it. Edit wraps the four grid steps and adds Application.DoEvents, so CellEndEdit handlers and any queued UI work run before the caller asserts on totals or looked-up cells.

The budget tests then call TestData.Open and TestData.Edit, and their assertions stay as they are. The band total should still read 5,600,000.00 after the edit. The new classes exercise the seeded path, for example the transfer list showing two rows and the filter by chapter narrowing it to one, and the credit-request grid lookups filling cells after each chapter edit.